The leave-rate "when" popup no longer fits the leave-rate period list queries, which now take a typed payroll filter rather than a loose object holding true or DBNull. The popup must build again and list the same groups and periods as before, for payroll and non-payroll callers alike.

Today frmLeaveRateWhen stores the payroll flag in m_oPayroll as an object: boxed true when payroll is set, otherwise DBNull.Value, because leave wants "no filter" rather than "false". It passes that object straight to LeaveRatePeriodGroups.List and, for each group, to LeaveRatePeriods.List, filling m_oPeriods by group index. Those queries now expect a TriState. I'll wrap m_oPayroll in new TriState at both call sites and keep the field as it is. Retyping the field would ripple into any other use of it in this form, which I'd rather leave alone.

I still need to check that the TriState constructor maps DBNull to "unset" and true to true. Otherwise the non-payroll case silently becomes a false filter and lists fewer rows. The class also becomes partial so that another part of it can sit beside this one; any other part must declare partial, and any base it names must match. A test should open the popup with payroll on and with it off, and confirm two things: each lists the same groups as before, and m_oPeriods stays aligned with cboGroupID.